The period help lookup and the period validation in form NR9W0010 read the connection string from a bare `CONN_STRING_BOOK` and not from the loaded configuration object. Now that the entry point fills the book connection string on `gCONFIG`, these queries against dbTRABNOMI_HIST need to use that value. Otherwise the form will not compile or will not reach the right database.

In NR9W0010 there are two places that query dbTRABNOMI_HIST for CLAVE_PERIODO. One is `Ayuda`, which builds a DataTable through `ExecuteDatatable` for the F4 help. The other is the validation that opens a `SqlConnection` and runs a parameterized query on `@periodo`. Both pass `CONN_STRING_BOOK` as a free name. The startup code now reads a `CLS_Config99` into `gCONFIG` and sets `gCONFIG.CONN_STRING_BOOK` from `SystemConnectionString`. Other code, such as the catalog helpers, reads connection strings off `gCONFIG` too. So the form should read its string from the same place.

The smallest fix is to qualify both references as `gCONFIG.CONN_STRING_BOOK`. I could add a module-level alias instead, but that would bring back a second copy that can drift from the loaded config. The queries and parameters stay as they are. I still need to check whether other forms in this project use the bare name. A test should open the period help and type a valid period and an invalid one, and confirm that both go to the configured book database.